Looking up a video's local learning records from the offline learning file returns nothing useful. The file stores plain learning records, but the lookup reads it as wrapped records and filters on a nested field. Lookups by video ID should return the matching stored records, wrapped as callers expect.

The method reads DataFiles.LearningFile through GetLocalDataAsync as a List<LRecord>, then filters with l.LearningRecord.VideoID == videoId. The comment I am adding says the backup file holds LearningRecord items, not LRecord wrappers. So deserializing as LRecord probably leaves LearningRecord null on every element. Depending on the serializer, that either matches nothing or throws a null reference at the caller, outside the try, once the lazy Where is enumerated. In both cases the offline lookup is broken.

I could change the writer to store LRecord, but that would break files already on disk. Instead I read the file as List<LearningRecord>, filter on VideoID directly, and wrap each match in new LRecord { LearningRecord = l }. That keeps the method's return type, Response<IEnumerable<LRecord>>, unchanged for callers.

Three cases need care. A null file result still yields an empty list with IsSuccess true. The Select is lazy, so any error would surface at the caller rather than inside this method's catch. Other readers of LearningFile that expect LRecord probably need the same check.

A test should seed the file with LearningRecord entries for two videos and assert that only the requested video's records come back, each wrapped in an LRecord.